Saving a user's comment on an album fails or stores nothing. The data-layer call passes its album id and comment text under parameter names that belong to a user registration call. The comment should reach the stored procedure under the names it expects.

The method builds a SqlParameter array with @UserName, then @password carrying strSpecialid as an Int of size 4, then @Email carrying strcontent as a VarChar of size 4000. The values and types look right for an album id and comment text, but the names look copied from the user-registration call. A stored procedure that declares its inputs by name would reject @password and @Email, or leave the album id and content unset. The fix is to rename those two parameters to @Specialid and @Content and keep the types, sizes and values as they are. I still need to check the procedure's declaration to confirm it uses exactly those names; SQL Server does not care about case, but the spelling must match.

A test should add a member and an album, post a comment through this method, and read it back. The comment should appear with the user name, the album id and the text, and the method should report success.